Three problems in the table view repository need fixing. When a user switches groups, the column list still comes from the cached table of the previously viewed group. Saving table settings for a structure item does nothing when the current user has no personal settings yet. Reordering column definitions fails with an invalid-object error even when the request lists the same definitions. Each case should use the requested group, create the user's settings, and accept the reorder.

In the column-gathering path, the table is taken as `_table ?? await CreateTableAsync(group, ...)`. Any cached table wins, whatever group it was built for. If the view moves to another group, the column dictionary is built from the wrong table. I want to reuse `_table` only when `_group` is set and `CreateApiIdentifier(_group)` equals `CreateApiIdentifier(request.Group)`, and otherwise build a new table. I compare API identifiers rather than the group objects, because the request carries an API-side group and reference equality would probably never match. One thing to check is whether `_group` and `_table` are always assigned together. If `_table` is set while `_group` is null, the code just rebuilds, which costs time but gives correct columns.

In the table-settings update, the transaction returns right after a failed `TryGetApiObject`. When `TableSettingsForCurrentUser` is null, I'll call `CreateTableSettingsForUser(Session.SecurityManager.CurrentUser)`. If the settings are still null after that, the update stops without changing anything, so a failed creation does not cause a null dereference. The rest of that method probably reads the current user's settings, which should be verified.

In the reorder, `FindIndex(x => Equals(tableSettingsDefinition, x))` compares a domain `ITableColumnDefinition` against request entries. Those are probably different types, so `Equals` always returns false and the code throws `InvalidObjectTypeException`. Matching on `ObjectId` fixes that. Tests should pin down four things: switching groups yields the new group's columns, the same group reuses the cached table, a user without settings gets settings created, and a reorder with matching ids succeeds while an unknown id still throws.